The options-page code still uses old names for how an option ident's trailing detail (its leaf) is pulled out, and for several option and mapping types. These names no longer match the shared vocabulary. The condition evaluation in this file should follow the renamed API, so the enabled/visible logic keeps compiling and behaves exactly as before.

In this file, the left and right parts of a condition each resolve their option from options by LeftIdent or RightIdent. Each then asks OptionsPageInfo.GetDetailFromOptionIdent for the detail part of the ident and passes it to GetValue. An indeterminate option counts as "false". The result is compared case-insensitively with the expected value and negated if requested. The helper is being renamed to ExtractOptionIdentLeaf, since what it returns is the ident's last segment. Other places that call it, such as the cell-value and attribute code, switch at the same time. So I only update the two calls here and change no logic.

The rename also touches other things: IConstrainedOption becomes IListBasedOption, InternalOption becomes NullOption, and OptionMapping becomes EnabledMappingCriterion, with MainIdent and SlaveIdent becoming Ident and LeftIdent. Any remaining callers still need a look. A test should pin down that the leaf detail (for example "Negate") still reaches GetValue. It should also check that indeterminate and negated conditions give the same results as before.